In a ribbon colour combo, the command that opens the colour dialog should start from the colour of the combo's current entry. Once a colour is picked, that colour's entry should become the combo's current entry, and it should be added to the list if missing.

Today ExecuteItemsControlCommand just calls SetColor(uiComponent, ChooseColor(uiComponent)). That probably goes through a colour property named by ColorPropertyName rather than the entry the control currently shows, so the dialog and the combo's selection are not tied together. I want the handler to read the entry at @params.CurrentProperty and hand its Color to Module1.GetLayerColorByColorDialog. It then sets the entry for the result back through SetCurrentValue, which leaves any binding on that property in place. The combo view already has a ColorEntry that finds the matching entry or appends a named one, but it works on the view's Items. I move Find and ColorEntry onto ComboItemCollection and have the view delegate to them, so the handler can use the control's ItemsSource directly.

Edge cases: a cancelled dialog (null colour) changes nothing. A current value that is not a CollectDataItem starts the dialog with null. An ItemsSource that is not a ComboItemCollection is left alone. Tests should check three things: a new colour is appended once and made current, an existing colour reuses its entry, and cancelling keeps the current entry.